MatchFeedback is cluttered with redundant syntax that other parts of the codebase are also shedding. It prefixes member access with base., and it builds its iTween hashes from explicit object arrays spread over many lines. This makes a short class hard to read and out of step with the idiomatic C# we want across the project. The class should read cleanly while its scale-in, hold, scale-out and destroy behaviour stays exactly as it is.

MatchFeedback zeroes its local scale in Awake and starts ShowRoutine in Start. The routine scales the object up to Vector3.one over 0.35 seconds with easeOutCubic, waits 3 seconds, scales it back to zero over 0.35 seconds with easeInCubic, waits 1 second, and then destroys the game object. OnDisable also destroys it. None of that is wrong. The problem is only noise. Every transform, gameObject and StartCoroutine reference goes through base., which adds nothing because the class neither overrides nor hides these members. Each iTween.Hash call wraps its key/value pairs in a hand-written new object[] spread over a dozen lines.

I'll drop the base. prefixes. Since Hash takes a params object[], I can pass the pairs inline on one line per call. The compiler builds the same array, so the keys, values, order and types stay identical: float time, bool isLocal, EaseType. I'm keeping this. on ShowRoutine and the explicit UnityEngine.Object.Destroy, because they aren't the noise I'm targeting and don't need to change. The same kind of tidying is going on in the scene manager, audio, API and screen classes, so this fits that sweep. There is nothing new to unit test. A quick in-editor check should confirm that the feedback still grows, holds for 3 seconds, shrinks and disappears, and that disabling it still destroys it.